The socket handler tests do not cover the case where receiving a request fails with an unexpected exception. We want a test showing the handler's completion faults and carries the original exception, rather than hanging or swallowing the error, so that regressions in error propagation are caught.

The existing tests near the end of this class already check that a handler's Completion faults with an AggregateException whose inner exception is an InvalidOperationException. None of them covers a failure at the very start, when ISocket.Receive itself throws while a request is being read. I want to pin down that such an exception is not swallowed or retried forever, but ends up on Completion.

I'll mock ISocket so that Receive, for any buffer, offset and count, throws InvalidOperationException. Then I build an AddHandler over it and call StartHandlingConnection. Waiting on Completion should throw an AggregateException whose InnerException is that InvalidOperationException. I use a bounded Wait of 10000 so that a handler which hangs fails the test rather than stalling the run. If the handler currently swallows the error, I still need to check how it reports completion and adjust it.